The login flow is hard to read because of terse throwaway names: `us`, `sc`, `u` and `user1`, and `ne` for the entity context in the user service. It is hard to tell which object is the local store, which is the remote client and which is the returned record. Rename these to descriptive names so the local-then-remote login path is easier to follow. Behaviour must stay exactly the same.

Today `Login` first asks a `UserService` for a local match on username and password. If that finds nothing, it calls the SOAP client's `Login`, closes the client, and either throws the `InvalidOperationException` for a bad username or password, or copies the returned `UserInfo` into a new `User`. It then caches that user locally through `Add` and calls `InitUserInfo`. The logic is fine, but the short names hide what each object is. `us` and `u` are easy to confuse. `user1` only says it is not the first `user`, not that it came from the remote server. I'll rename them to `userService`, `client`, `userInfo` and `remoteUser`. I'll leave `user` as it is, since it is already clear. In the user service I'll rename `ne` to `context` and drop the redundant `PigClient.Service.` prefix on `PigClientEntities` there, since that code already sits in that namespace.

These are local variables only, so nothing outside these methods needs to change. I'll keep the statements and their order exactly as they are: the early `Close` before the null check, the duplicate-username guard in `Add`, and the filtered catch. The only risk is a missed reference or a name clash. `remoteUser` must not shadow the outer `user`, which is why it gets a separate name. A build plus the existing login paths (local hit, remote success with caching, remote rejection) should confirm that nothing shifted.